When the readiness check in AU4x8811's TestComplete returns a non-Ok state, the working and template folder files are closed for the wrong state. The close should run when the state is None, not Ko. Otherwise files stay open on the path that needs cleanup. The same applies to the sibling AU4x units.

Right now, once `ro.ReadyState` is not `Ok`, the code checks whether it equals `enuReadyState.Ko`. Only then does it call `My.Component.TestComplete.CloseAllFilesInJalralorFolders` with `Paths(Resources)` and `Paths.TemplateFolder(Resources)`. If that close is not `Ok`, its state is returned in place of the original one. So the cleanup depends on one enum member. The comment says only one non-ready state should trigger it, and the member that stands for that case is probably `None`, not `Ko`.

I'll keep the structure and the single-state rule, and switch the comparison to `None`. That is narrower than closing on every non-Ok state, which would go against the documented intent. The same one-member swap is needed in the sibling units (AU4x6107, 6713, 8820, 6208, 8424, 8111, 8202, 6410, 8409, 8406, 8704). Other AU4x classes still need a check for the same pattern. After the change, `Ko` returns without closing anything, so I should confirm that is intended. Tests should pin four cases:
- `None` triggers the close and returns the original state when the close succeeds.
- A failing close replaces the state.
- `Ko` skips the close.
- `Ok` is unaffected.